Every frame the face-feedback script starts a fresh copy of its face-display coroutine, whether or not an earlier copy is still running. Copies pile up and fight over which face texture is shown. The face display should run one instance at a time, so feedback is shown cleanly and the number of running coroutines stays bounded.

Right now Faces.Update calls StartCoroutine(faces()) unconditionally. faces() checks Die.hitten and SharkOctapus.Eaten, toggles the face textures (Sad among them) and presumably yields for a while before hiding them. That means a new coroutine is spawned every frame while older ones are still waiting, and they overlap in enabling and disabling the same GUITextures. I'll add a private showing flag. faces() sets it true on entry and false at its end, and Update only starts the coroutine when it is false. It's the simplest guard, and it keeps the existing Update-driven polling rather than restructuring into a single looping coroutine started from Start. One edge case is that the flag must be cleared on every path through faces(), so I need to check that no branch exits early before the final assignment.

The same runaway-coroutine pattern shows up elsewhere in this round. BigIslandMove moves its sound coroutine into Start, and Dive switches to Update so mouse-down input isn't missed. A test should pin down that after some frames only a single routine remains in the engine's routine list, rather than one per frame.